Cloning a badge currently loses its decoration: the copy keeps the image, back and their colours, but decor stays null and decor_color stays 0. Badges that carry a decor end up looking different once cloned. A clone should be a full copy of the source badge.

CreateCloneBage builds a new Badge with an object initializer that sets only image_color, image, back_color and back. The comment says so plainly, noting that decor is left null and decor_color at 0. Any caller that clones a decorated badge therefore gets a badge without its decor. That looks like an oversight rather than a design choice, since the method is named and used as a clone. The fix is to copy decor and decor_color from in_srcBadge in the same initializer and to update the comment so it says all six fields are copied.

The source still must not be null, and I am not adding a null check. The copy is shallow, which matches how image and back are already handled. If decor is a reference type, the clone shares it with the source, the same way it probably shares image and back. I should check whether Badge has more fields than these six. A test should clone a badge with a non-null decor and a non-zero decor_color and assert that all six fields match the source.